Several test classes each build their own HttpClient for the Parse server, repeating the base URL and the two Parse headers. The shared Servers class already has such a client, but it keeps it private. Helpers that the tests repeat also live in more than one class: opening a guide from My Guides, writing the trial counter file, and closing the first-fix dialogs. The tests should use one shared Parse client and one shared set of phone helpers, so that a later change happens in one place.

In this test class, a private static HttpClient named Parse is built by CreateParseClient. That method sets BaseAddress from Servers.ParseUrl and adds the X-Parse-Application-Id and X-Parse-Master-Key headers. ParseUserAsync, PutUserAsync and SessionCountAsync all query through it. Another test class builds the same client, and Servers has an identical private client of its own. This means three copies of one setup. If the keys or the URL change, each copy has to be updated.

The simplest fix is to make the client in Servers public and have each test class call Servers.Parse. Adding a fourth shared helper class would do the same job with more code. Servers already owns ParseUrl and already builds the client, so it is the obvious home for it. Since one static HttpClient is shared across classes, the default headers must stay fixed after construction. These tests only send GET and PUT calls with paths relative to the base address, so reusing the client is fine. The Parse field and CreateParseClient can then be removed from each test class.

At the same time, I am moving the repeated phone steps onto Phone. OpenGuide covers the gridview row tap, startButton and tv_start_tour. SetTrialCounter writes the "1,<n>" file under Application Support. CloseDialogs closes up to three dialogs, choosing OK when it is offered and Cancel otherwise. The other classes then call these methods instead of their private copies. The behaviour should not change. The existing tests that look up users and sessions, and those that play the intro or the trial, are what will show that nothing broke.